Exporting the diary with frmExport, whether to one file or to one file per day, needs to produce text that Japanese users can open in their usual Windows tools. That means Japanese diary text has to come out as Shift_JIS (code page 932). In the single-file export, every day, the first day included, should start with a "■yyyy/MM/dd (" date line, and days after the first should begin on a CRLF line break.

The export test covers only ASCII entries today. It reads the single file and the per-day files with plain File.ReadAllText and checks for "full bloom" and "rainy day". Because of that it cannot tell which encoding the export writes, and it says nothing about how day headers look. A UTF-8 file, or one whose first day has no date line, would still pass. Users on Japanese Windows expect Shift_JIS, and Japanese text written any other way turns into mojibake in their editors. I'm changing the second entry to Japanese, "雨の一日。", and reading both outputs back with Encoding.GetEncoding(932). The text only round-trips if the exporter actually wrote code page 932. On .NET Core that code page probably needs the CodePages encoding provider registered. I still need to check whether the exporter and the test host already do that, and to make sure the export code asks for 932 explicitly rather than relying on Encoding.Default.

For the format, the test should require the combined file to start with "■2024/03/15 (". That catches the case where only days after the first get a header. It should also find vbCrLf followed by "■2024/03/17 (", so each later day's header begins on its own Windows line. I'm leaving the weekday part open because its exact text belongs to the exporter. The test keeps its existing checks on the "2 日分のデータを出力しました" message and on the per-day file names 20240315.txt and 20240317.txt. It now also checks that the 20240317.txt file, decoded as Shift_JIS, contains the Japanese entry.